The job-result handler in the VAT service view uses generic local names: `num` for the count of lines in a job's old line list, and `obj` for each entry read from `job.VarValues`. Anyone reading or debugging the Done, replaced and deleted paths has to work out what these hold. Rename them so the handler reads clearly, without changing behaviour.

In the handler, `num` starts at 0. In the replaced-job branch (`job.IsReplaced && job.OldLineList != null`) and in the later branch that walks `job.OldLineList`, it is set to `job.OldLineList.Count` and used as the loop bound. So it always means "how many old lines this job had," and `oldLineCount` says exactly that. `obj` holds `job.VarValues[i]` just before the `is VarLine varLine` pattern test. I call it `varValue` to match the collection it comes from. I keep the `varLine` pattern variable and the loop indices `i`, `j` and `k` as they are, because those names are already conventional.

This is a pure rename. I keep the single variable reused across both branches and its initial value of 0. Splitting it into per-branch locals would be a separate structural change. I still need to check that `num` is not read elsewhere in the method, for example after the switch, and that no other local is already named `oldLineCount` or `varValue`. Either would need the same care. No test should change, because loop bounds, the `VarLine` filtering, the clearing of forced display on replaced lines and the skipping of deleted or disposed lines all behave exactly as before.